A few things about the prompter window are off. Every time it reopens, it jumps back to the top of the screen, even after the speaker has dragged it somewhere else. It should be placed once and then stay wherever the speaker moves it. The slider tracks are drawn in a solid, bright accent colour with hard-coded hover and pressed shades, and they stand out too much. They should be a faint accent that gets stronger under the pointer and when pressed. The selected text-colour swatch gets only a plain white outline, which is hard to see. It should be marked clearly in the accent colour.

Right now the window's Opened handler calls PlaceAtTop and ApplyStealth together on every open. The window seems to be hidden and shown again rather than rebuilt, since IsVisible changes are forwarded to _m.Voice.PrompterVisible. So each reopen snaps it back to the top and throws away where the speaker dragged it. I'll split the handler. ApplyStealth still runs on every open, because that part is cheap and may need reapplying. Placement is guarded by a new _placed flag that is set after the first open. I'm keeping the flag per instance instead of storing a saved position, because the request is only that the window stays put for the life of the window.

The slider track builders return Branding.Accent at rest, and hard-coded RGB greens for hover and pressed. Those greens break as soon as the accent colour changes. I'll build all three states from Branding.AccentColor with rising opacity: 0x4D at rest, 0x73 on hover, 0x99 when pressed. A small AccentAt helper will create a SolidColorBrush with alpha / 255 as its opacity. That keeps the brand colour in one place and makes the rest state quieter. I'm assuming Branding exposes an AccentColor Color next to the Accent brush; I should check that it exists.

For the swatches, SyncStyle sets Stroke to Brushes.White on the one whose Tag matches s.TextColor. No StrokeThickness is set on the Ellipse, so the outline is probably thin, and white blends in with the white swatch. I'll set StrokeThickness = 2 when each ellipse is created and use Branding.Accent as the stroke for the selected swatch. Unselected swatches keep a null stroke. The comparison still depends on the exact string match between the swatch's colour and the setting.

For tests: opening the window, moving it, hiding it and showing it again should keep the moved position, and the very first open should still place it at the top. ApplyStealth should run on every open. The track fills should all be the accent colour with increasing opacity from rest to hover to pressed. Exactly one swatch, the current text colour, should have the accent stroke, and it should move when the setting changes.